The structural check treats every non-auxiliary line as a load-bearing wall, so lines of other kinds get checked as walls too. Only real walls should be analysed. Each per-block result should also say which storey the block belongs to, so the report can be read floor by floor.

Today walls are collected from GetLinesWithRoles by filtering out IsAuxiliary lines. Any line that is neither auxiliary nor a wall still passes that filter and flows into the compression, pier and rocking checks. I'll filter on LineType == LineType.Wall instead. That states the intent directly and also excludes auxiliaries, assuming auxiliary lines never carry the Wall type, which I still need to confirm. If no walls remain, the existing early exit on walls.Count == 0 still applies.

The clustering helper now groups lines by the lowest base elevation of their blocks (Position.Z) and sorts them from the ground up. So the group index gi in the per-block loop is effectively a storey number. I'll set StoreyName to (gi + 1).ToString() on each result, so the ground storey is "1". A test should pin down that walls at different base elevations land in separate, ascending storeys, and that non-wall lines are excluded.